The RPN parser misreads binary operators whose character is also used as a lone qualifier, such as '-', '>', '<', '=', '&' and ':'. In expressions like "a-b", "c>1" or "c ? a : b", the operator is dropped and its flag is passed on to the next operand as a negation, which gives wrong results. When an operand or a closing bracket comes before one of these characters, it should be read as a binary operator. The doc comment on the splitter should also describe this correctly.

In Tokenise, any single-character element that appears in ">&~-=_;:{}<" and is not last is treated as a qualifier. If the next element is not "(", it is dropped and only its flag carries to the next element, which becomes that element's Negate. Before "(" it becomes the unary "!" instead. This check only looks at the character, so a real subtraction or comparison like "a-b" loses its operator. The splitter cannot tell a sign from a binary minus, and its comment admits this. The fix has to happen here, where context is available. I will compute operandBefore from pevElem. It is true when pevElem exists, is not an operator, is not "(", and is not a CondTrue, CondFalse, Function or Argument element. When operandBefore is true and the character is one of "-><=&:", I skip the qualifier path. I do this instead of editing the qualifier character list, because at the start of an expression or after "(" these characters must still work as qualifiers.

Characters like '~', '_', ';' and the braces keep their old behaviour. This probably assumes they are never binary operators, which needs checking. I also need to confirm that the later code maps these single characters to the right binary operators. Tests should cover "a-b", "-a", "(a)-b", "c>1", "c ? a : b", and a qualifier placed right after "(" or a function name.